The project produces compiler warnings for locals that are assigned and never read. Examples are a space-key jump flag in the player's update, unused Instantiate results across the enemy, boss and weapon scripts, and leftover counters in the aim script. An odd base.gameObject reference also appears in Player. The console should be clean so that real warnings stand out. Behaviour must not change.

In Player's update, jump_flag is read from Input.GetKey(KeyCode.Space) but nothing uses it, as far as the surrounding code suggests. Boosting goes through space_press.Read() in boost_pressed instead. So I drop the local. The facing code calls LookAt on base.gameObject.transform.position. Since Player derives from MonoBehaviour and doesn't hide gameObject, base and this resolve to the same object. I switch to this so it matches the rest of the code. The rotation still comes from position plus mainCam.transform.forward, exactly as now.

The same cleanup applies elsewhere. Instantiate calls whose GameObject result is never read become plain calls. The redundant "as GameObject" casts in Missile_E go away, and so do the stray i and mindis in Camera_aim. I'm not deleting the Instantiate calls themselves, because spawning is the side effect we need. There is nothing new to test beyond confirming the warnings are gone, Space still triggers a boost, and the player keeps facing the camera's forward direction outside a boost.